The end-to-end test covering the city's info screen checks renaming, a castle room and a respect contract, but it does not check the university's sciences. Nothing confirms that opening a science shows its name, description and research time, or that researching it for resources sends the right server request. This flow needs test coverage so that regressions are caught.

The test ShowsCityInfoRenamesTheCityAndBuildsARoom currently ends after activating the respect contract and waiting for "getter 250 2". B8, the sciences flow, has no check at all. The simplest place to cover it is this same test. The host is already logged in and deep in the city UI, so I continue from where it stops instead of writing a separate test that has to repeat all the setup. The first step is to back out of the respect header with Header4Respect/Back and then close Header1. Each of those gets a short wait so the windows finish closing before the next clicks land.

From there I open ViewportRight/More, then Sciences, then scienceCard1. I assert the screen shows Name "Agriculture", the description "More food from the farms." and TimeCount "00:02:00". These values probably come from the fake server's data, and I still need to confirm that. Then I click ForResButtonSmall and wait for "getter 80 5 1 0", which means university 5 and science 1. The trailing 0 is probably the for-resources flag, and I should check that. I also update the header comment so it lists B8 next to B7 and B11.